When a State_Zoom target is missing or hidden at the moment a state is recorded, returning to that state later sets the object's scale to zero. Objects shown after recording therefore vanish. An entry that cannot be read should log its error and leave that object's scale as it is, while other objects still get their recorded scale.

In the State_Zoom apply loop, `_i_value` starts as Vector3.zero. The float.Parse calls run inside a try, and the catch logs "该物体在场景中不存在". The assignment to `_i_obj.transform.localScale` sits after the try/catch, so it runs even when parsing failed. That writes zero. The failing case is an object that was not found when recorded, probably an inactive one, so its part of the value string is probably empty. If it becomes active and is found at apply time, it collapses to zero scale.

My fix is to move the assignment inside the try, right after the Vector3 is built. That way the scale is only written once all three components parse, and any parse or indexing failure still reaches the same log. I prefer this to a special check for empty parts, because it covers every malformed part with one rule. The test records "Gone~Holder~Shade" with Gone missing and Shade inactive. It then shows Shade and restores the state. It should pin down that Holder returns to Vector3.one and that Shade keeps Vector3.one instead of zero.